The database tools no longer build against the updated shared libraries. The number helper's decimal validator and the field type names used for the status table have both changed. The status table's design_name, prefix and version columns should be created as ordinary text columns. Version selection should keep working: the highest version wins, ties go to the first listed, and definitions whose version cannot be parsed are skipped. The version-comparison comment should match what actually happens on a parse failure.

Today the latest-version search seeds `number` with 1.0M and passes it by `ref` to `NumberTools.DecimalNumberValidator`. The comment claims a failed parse leaves 1.0. The validator now takes the value as an `out` parameter, so the call has to change. With `out`, the method must assign the value on every path, so the 1.0M seed no longer survives a failure. The comment should say the number is 0 in that case, which I expect is the validator's fallback; I still need to confirm that in `NumberTools`. This matters because the surrounding comments say a definition that reaches only 0 or less never sets `maxVersion`. An unparsable version is therefore skipped rather than treated as 1.0. If every definition fails to parse, `maxDefinition` stays null.

The status table's three columns use `EDBDefFieldType.STRING_LIST`. The field type members have been renamed elsewhere: the SQL generator now switches on `Int`, `Double`, `Boolean`, `ID`, `ChildTable` and `VarChar`. Only `VarChar` is routed to `getTextFieldDefinition`. A string-list type is not a case in that switch, so it probably fell to the default branch. I'll use `VarChar`, which gives the status columns the provider's real text syntax and quoted defaults. The other file also moves `SimpleTools` into the `TallaVia.SimpleTools` namespace, so using directives here probably need a look too.

Tests should pin down several behaviours. "1.10" ranks below "1.2". Equal versions keep the first definition. A design whose only version is unparsable yields no selected definition. The generated status table declares design_name, prefix and version as text columns, with design_name defaulting to the design name and prefix defaulting to the prefix.